The method that builds the middle-tier request log entry, CreateRequestLogEntry, holds its root XML element in a variable named "roor", which reads as a typo. Readers stumble over it, and it makes the method harder to scan and review. The variable should have a plain, correct name. The XML the method produces must stay exactly as it is: the same element names, attributes and structure. This is part of a wider cleanup of unclear local variable names.

CreateRequestLogEntry creates an XmlDocument, builds an "ObnoDexMiddleTierLogEntry" element, and keeps it in a local called roor. It sets the StartTime, TimeElapsed, UserAccount and UserIpAddress attributes on that element. It always appends a "Request" child. It appends "Response" only when Response has a DocumentElement, and "Error" only when Error is non-null. roor is almost certainly a typo for root, and every one of those uses has to change with it. That means the declaration, the AppendChild onto the document, the four SetAttribute calls, and the three AppendChild calls for the child elements. If I miss one, the build fails, so the compiler catches anything I leave behind.

I'm keeping this a plain rename rather than something wider, such as going through result.DocumentElement, because the local is clear once it is spelled right. The behavior and the XML output stay unchanged. The only new name is root, and nothing else in the method is called root, so there is no clash. I'm doing similar renames elsewhere in the same pass, for example the loop variable config in IsPolicyEnabled and IsRoleEnabled. A test doesn't need anything new, but an existing check of the log entry's root name, its attributes, and which optional children appear should still pass unchanged.